The calendar note model exposes its settings accessors under names about opinion polls (GetOpinionPollSettings, SetOpinionPollSettings), which have nothing to do with calendar notes. This misleads anyone reading the calendar notes view model or tests. The accessors should be named for calendar note settings, with callers updated and behaviour unchanged.

Today the CalenderNote model stores its settings in CalenderNotesSettingsJSON. The setter serializes the value to XML and then encrypts it with a fixed key array. The getter returns null when the column is empty; otherwise it decrypts and deserializes as T. The calendar notes view model calls these in three places: AddRecord seeds a new note with today's date and an empty description, UpdateRecord writes the current Date and Description, and RecordSelected reads them back. The only problem is the naming. "OpinionPoll" is unrelated here and makes the calendar code hard to follow, and the setter's parameter carries the same wrong name.

I rename the pair to GetCalenderNotesSettings and SetCalenderNotesSettings. That matches the existing CalenderNotesSettingsJSON spelling, so "Calender" stays as it is. The serialization and encryption bodies stay the same, so notes already stored still read back correctly. The calendar test that checks the stored description must use the new getter. I still need to search the project for any other callers of the old names, because leaving one behind breaks the build. The existing round-trip test should keep confirming that the plain text is not stored as-is and that the description reads back.